The XY chart visualisation code is hard to read because several struct fields have meaningless names. In the client slot table, the client reference is called `abs`. On curve data, the start of the visible index window is called `aaie`, even though the end of that window is already called `IndexMax`. The series animation sources have similar names. These fields should be renamed to say what they hold. Behaviour must not change, and every place that reads or writes them must still compile.

In this file, `Initialize` clears each of the `ClientSlotCount` slots by setting `Index` to 0 and `abs` to null. `ClientCreated` first drops any slot whose `abs` already points to the incoming client data, cast to `ClientData2`. It then takes the first slot with `Index == 0`, sets `Index` to 1, and stores the client in `abs`. `SyncLocalVariables` copies `aaid`, `aaie` and `IndexMax` from a source curve into a target curve wherever the target still equals the blank curve. So `abs` is the slot's client reference and `aaie` is the lower bound that pairs with `IndexMax`. The other code agrees: one place fills `aaie` from data provider variable index 1, and the border logic reads it as the first or second start, with 0..0 meaning "not set". I will rename them `ClientData` and `IndexMin`.

This is a plain rename, not a redesign. I could put accessors on top of the old fields, but that would leave the unclear names in place. Renaming the fields keeps the slot table and curve struct layout the same and keeps the generated style. I am leaving `aaid` alone for now because I don't yet know what it holds with confidence. The series sources `tzy`, `tzz`, `uaa` and `uab` become `ValueSource`, `LabelSource`, `ColorSource` and `TooltipSource` in the same pass, and `Labels.uae` gets renamed with them.

Every use has to move at once. That includes the slot handling that compares `ClientSlots[i].abs` with `ActiveClient` and clears it, the curve fill code, and the border computation. I still need to search the project for other readers. A test should check that a client registered twice takes only one slot, and that an unset `IndexMin` is still copied from the source curve.